Our Catmull-Rom curve class gives stale or broken results after editing. Removing the last fit point leaves the old Bezier pieces, length and extended points cached. Closing or looping the curve does not refresh anything. Changing the spline type does not change the curve's tension. Sampling with a parameter at or slightly above 1 can index past the last Bezier piece and throw. Every edit to the points or the spline type should produce a correct, fresh curve, and sampling at the end should land on the end of the curve.

The spline keeps several derived results: the sampled curve points, the inner Bezier pieces, the length and the extended points. ClearCache drops all of them. RemoveLastPoint only nulls _CurvePoints, and its doc comment says outright that the rest stays until ClearCache is called. So after removing a point, Length and InnerBezierCurves still describe the old shape. The closing method calls RemoveLastPoint and then adds FirstPoint, and MakeLoop adds FirstPoint without clearing anything. Both leave cached values that no longer match _FitPoints. The fix is for RemoveLastPoint to call ClearCache, with its comment corrected, and for both loop methods to call ClearCache after the add. Clearing only in RemoveLastPoint is not enough, because the add that follows changes the points again.

The SplineType setter only clears the cache. Alpha is what actually sets the parameterisation, and nothing ties it to the type. I map Uniform to 0, Chordal to 1, and everything else (Centripetal) to 0.5. I set it in the setter rather than deriving it wherever it is read, because Alpha is probably settable on its own elsewhere. Setting it here keeps the type meaningful without taking that away.

In the point-at-t lookup, the while loop walks segments while absL is greater than the running length plus the current piece's length. If t is above 1, or float rounding pushes absL just past Length, segmentIndex moves beyond the array. I bound the loop with segmentIndex less than InnerBezierCurves.Length - 1 so it stops on the last piece, and I update the comment to match. Tests should cover these cases. Length should change after RemoveLastPoint. Cached values should refresh after MakeLoop and after closing. Switching SplineType should set Alpha to 0, 0.5 and 1. Sampling at exactly 1 and slightly above 1 should not throw and should land on the last piece.